The property cache code in the wood timber properties does redundant dictionary work. Setting a value checks for the key and then writes it. Getting a value checks for the key and then reads it. Both paths should do a single lookup with the same behaviour, so this often-hit code stays simple and cheap.

In the setter, after CreateXData writes the drawing data, the code calls ContainsKey on PropertyCache. It then either assigns through the indexer or calls Add, and computes CacheKey(name) twice along the way. That branching is unneeded: a dictionary's indexer setter already inserts a missing key or overwrites an existing one. A plain indexer assignment has the same effect with one lookup. GetValue works the same way, with ContainsKey followed by an indexer read. TryGetValue with an out variable returns the cached object in one lookup, and on a miss it still falls through to the XDataReader and transaction path as before.

I am assuming PropertyCache is a Dictionary or something like it, which the calls to ContainsKey, Add and the indexer suggest. Nothing else needs to change. A test should confirm that setting a name twice keeps the last value without throwing. It should also confirm that a get after a set returns the cached value without reading the drawing.